While game resources load, the login screen shows the counter in the wrong order. It reads total first, then the current item, so it shows "12/1" instead of "1/12". Players should see the current item over the total so the progress reads naturally.

In LoadFirstData, the loop over loadRes calls LoginUI.Instance.SetProgress with a string built by string.Format("加载游戏资源 {0}/{1}", allcount, cur). The numeric fraction passed alongside is (float)cur/allcount, so the bar fills correctly and only the label is wrong. A comment above the loop even notes that the format puts the total before the current index, which documents the bug rather than justifying it. I could swap the placeholders to {1}/{0}, but passing the arguments as cur, allcount keeps the template readable in index order, so I swap the arguments. I also trim the comment so it no longer describes the old order.

cur starts at 1, so the first tick shows 1/allcount. It is incremented after the yield, so the last label shows allcount/allcount. If loadRes is empty the loop never runs, so the division by zero in the fraction is never reached. A test should check that the first label is "1/N", the last is "N/N", and the fraction matches the label.